Object and tree generation produces wrong results in several cases. Trees with equal start and end height get broken widths, and objects with a fixed X scale get broken Y and Z scales. "Look at parent" objects do not turn to face the area centre, and group rotation steps scramble rotations instead of adding whole steps. Objects on meshes sink far less by slope than objects on terrain. A colour-range curve that dips below zero can pick an invalid range. Rows are flagged against the wrong y. All of these should behave sensibly so generated scenes look right.

Every case I am fixing lives in the per-row object and tree output loop. Each one is a small arithmetic or type mistake, and some comments already describe the faulty behaviour rather than hide it. I want to fix each one where it happens and not restructure the loop.

The row flag is the first issue. `counter_y_old` is taken from `prelayer3.y`, the row where this call resumed. The on_row flags are then tested against that one starting row on every pass, even as `counter_y` moves down. The flags should follow the current row, so I read `prelayer3.counter_y` instead. The other generate loop seems to seed its `fY` from `prelayer3.y` in the same way, so it probably needs the same change. It is worth checking that both paths agree.

The two scale calculations divide by a range that can be zero. For trees, `inverse_prefilter_lerp1 = height_calc / prefilter_delta` gives NaN when `height_start` equals `height_end`. `scale_x` then becomes NaN. For objects, `prefilter_delta2 / scale_delta2` does the same when `scale_start.x` equals `scale_end.x`, and the NaN carries into Y and Z. I could clamp the result afterwards or skip the scale code entirely. I prefer to treat the lerp fraction as 0 when the range is zero. For trees, `height_calc` is then 0 as well, so the width falls back to `width_start`. For objects, Y and Z fall back to their start values before the existing lower-bound check. A guard on the divisor is the narrowest fix.

The rotation bugs share one cause. `vector_y` is a Quaternion, since it has `eulerAngles`. The look-at code writes a degree value into its raw `.y` component, and the group rotation steps add degrees to `.x`, `.y` and `.z`. Those fields are quaternion components, not angles, so the result is an arbitrary rotation. I plan to go through `eulerAngles` every time. For look-at, I keep the current x and z Euler angles and replace only y. For steps, I add the stepped angle on the matching axis. Reading and writing `eulerAngles` may renormalise the angles, but whole-degree steps should survive that.

The mesh slope is in different units. On terrain, `degree` comes from the sampled slope. On mesh, it comes straight from `mesh_measure.degree`, and the existing comment says that value lacks the multiplication by 90 used elsewhere. As a result, the `slopeY` sinking is much weaker on meshes. Multiplying by 90 makes both paths feed the same scale into `position.y - degree * slopeY`, and I will update the comment to say so. The layer-mask test in the mesh raycast also looks wrong, because it ANDs a layer index with a mask. It probably needs fixing at the same time, or mesh hits may never count.

The colour-range index is computed as a floor of the curve value times the count, and it is clamped only at the top. If the curve evaluates below zero, the index goes negative and the list access throws. Clamping it to 0 as well settles that. Tests should fix `height_end` to `height_start` and `scale_end.x` to `scale_start.x`, then check that tree width and object Y scale stay within their ranges. They should enable `look_at_parent` and check that each placed object's yaw points at the area centre within a small tolerance. They should also check that a mesh on a layer inside `meshes_layer` registers a hit.